In the garage, photo mode cannot be reached from the walking pie menu. Its ring lists assemble, unmount, examine, inventory, order list, tablet and settings, but no photo entry. The game mode also never switches to PhotoMode when the photo view comes up. The tests reach the feature only by starting its enable and disable coroutines directly, so the path a player would use is never tested. The walking ring should offer photo mode as its last entry. Choosing it should enter PhotoMode, the Action input should take a picture, and ExitFromMechanic should return to Garage with the HUD restored.

Today the photo test in ToolsTests builds its own scene. It calls Rig.Basics, creates Cursor3D, ProfileManager and UIManager by hand, and then starts photo.EnablePhotoMode as a coroutine. Later it calls photo.TakePhoto and starts DisablePhotoMode directly. Nothing checks the game mode, so the test passes even though no player can get into photo mode. The walking ring has seven entries, with settings last. SetCurrentMode records the previous mode and shows or removes the mode popup, but it does nothing to the PhotoMode component itself.

The gap is in the link from the mode switch to the photo view. The existing summary on SetCurrentMode already treats photo mode as a mode that removes the popup. I plan to make SetCurrentMode start PhotoMode.Get().EnablePhotoMode whenever the new mode is gameMode.PhotoMode, and note in its summary that GameScript handles turning it off. I could instead have the pie entry call EnablePhotoMode itself. I won't, because then any other route that sets PhotoMode would skip the setup. Keeping the start inside SetCurrentMode puts the mode and the view in one place. The menu entry then only needs to request the mode. Adding mode_photo to the walking ring's definition probably happens elsewhere in the project. That needs a look, including where the ring is populated.

Adding an eighth entry changes the angular layout of the ring. InteractionTests points at entries by index out of a total count, so its PointAt calls need eight as the total instead of seven. The comment listing the ring's contents needs mode_photo appended. Photo mode sits last, so it is index 7 of 8. One edge case matters: SetCurrentMode makes the old mode the previous one even when the mode does not change. Exiting from photo mode should therefore land back on Garage, and the test should assert that.

The test itself should go through real input. Garage.Build replaces the hand-built managers, and InteractionTests.Pie supplies the menu. The test then sets the mode to Garage, runs two frames, and picks index 7 of 8. After that it asserts that the current mode is PhotoMode, the view is active, the HUD is hidden and the overlay is shown. Pressing Action should hide the overlay and block a second shot until the cooldown passes. Pressing ExitFromMechanic should end with the view inactive and the mode back at Garage. It should also check that the HUD is visible again, that the tutorial warning stays hidden once tutorials are complete, and that depth of field is off.